Three things in the WebDriver operations library go wrong today. After TerminateDriver, no new browser can be started in the same process, so later tests cannot drive one. Asking for an element that must be interactable can hang when that element is hidden. Setting a missing dropdown throws instead of returning false. All three break test runs in hard-to-debug ways.

Right now TerminateDriver and Stop quit the session but leave the WebDriverContext singleton holding the dead driver. Any later operations object reuses that singleton instead of starting a browser. ElementIsInteractable spins in a busy loop and never returns false, so a hidden element probably stalls GetElement with the interactable flag. The second wait in WaitUntilAndGetElement also has no timeout set from the seconds argument. GetSelectElement passes null straight into the SelectElement constructor, so the null check in SetDropdownValue is never reached. My fixes: the context gets a way to drop its instance under the lock after Quit, ElementIsInteractable becomes a single check, the element wait uses the given seconds, and GetSelectElement returns null for a missing dropdown.

The tests should pin all three down. After TerminateDriver, the SessionId is null. A new WebDriverOperations can then navigate, and the old Operations object sees the same URL because both share the singleton. GetElement on the hidden button with the interactable flag returns null. SetDropdownValue on a missing select returns false.